The attachment rotation directions are being renamed from clockwise terms to left and right terms. The photo adapter's rotate action must keep working after the rename: it should still turn the photo and its latest markup the same way and save both.

Right now the rotate handler calls Rotate with AttachmentRotationDirection.Clockwise on bitmap1, the photo. It saves the result under the file's StorageKey. If bitmap2, the markup layer, is present, it rotates that the same way and saves it under the StorageKey of the last markup by DateAdded. The direction enum is probably being changed elsewhere so that Clockwise becomes Right. That would leave this adapter referring to a member that no longer exists. I need to check that Right really means the same turn as the old Clockwise inside the Rotate extension. If it meant the opposite, the photo would turn the other way with no visible error.

The least risky fix is to use Right at both call sites. I keep the pairing intact: photo and markup have to turn in the same direction, or the overlay drifts out of line with the photo once both files are saved. I won't add a translation layer here, because a rename needs no compatibility shim. Other callers of the enum probably need the same update, and I still need to look for them. A test should rotate a non-square bitmap and its markup, then check three things: the new width and height are swapped, a known pixel lands where a clockwise turn puts it, and both saved files match.